When a mall record is loaded, its MallUrl, memo and category text come through, but the Score and SecretYes values from the same query are dropped. The score and secret flag should come from the matching row, so screens that rely on them show the stored values.

The query already selects Score and SecretYes, and the reader loop walks every matching row. It copies only MallUrl, MemoA, MemoC and CateTxt into their local strings, and the comment above the loop says as much. That leaves sScore and sSecretYes holding whatever they had before the loop, probably empty or a default, even though the database has values. The simplest fix is to read both columns inside the same loop, with the same ToString().Trim() pattern as the other fields. I don't want a second query or separate handling, because the data is already in the reader. The comment also needs updating so it no longer says those columns are ignored.

Edge cases stay as they are. If several rows match, the last one still wins for every field. If no row matches, j stays zero and the variables keep their earlier values. A DBNull becomes an empty string through ToString(). I still need to check how sScore and sSecretYes are used later, for example parsed as numbers or compared to a literal. A test should load a record with a known score and a set secret flag, then assert that both reach the variables, trimmed.